The menu screens keep track of which controller they answer to, but the field has a one-letter name, `i`. In `HandleInput` it clashes with the loop counter that also uses `i`, so the code has to write `this.i` to tell them apart. The stats screen keeps its own copy of the same value under the name `j`, and the pause screen adds a wrapper property just to give it a readable name. This is confusing and easy to get wrong. The wanted outcome is one clearly named per-screen player value that every menu and its tests use, with no change in behaviour.

In MenuScreen, the player a menu answers to is stored in a protected PlayerIndex named `i`. The two-argument constructor sets it from a parameter that is also called `i`. When any player may drive the menu, HandleInput loops with a local `i` over the indices and overwrites the field with `this.i = (PlayerIndex)i` for whoever presses select. Otherwise it reads `i` for up, down, select and cancel. The short name collides with the loop variable and says nothing about what it holds. That is probably why the derived screens each worked around it. PauseMenuScreen adds a `playerIndex` property that returns `i`. StatsMenuScreen keeps a separate `j` field and sets it in its constructor next to the base call.

I'm renaming the field to `playerIndex` rather than adding more aliases. Leaving `i` in place with a readable property on the base would keep the loop collision and still leave the duplicate in StatsMenuScreen. With the field renamed, the loop keeps its `i`, the assignment no longer needs `this.`, and PauseMenuScreen's property has to be deleted because it would now hide the inherited field. StatsMenuScreen can drop `j` entirely and read the base field. That is correct because it already passes the same value to `base(..., j)` and never changes `j` afterwards. Its dropOut handler and its no-stats text change from `j` to the inherited field. The one-argument constructor still leaves the field at its default, PlayerIndex.One, and the doc comment needs to say so under the new name.

Other code also uses the old name. The main menu passes `i` to StatsMenuScreen and Options. Options uses `i` for its SignedInGamers checks, the storage file path and Guide.ShowMarketplace. All of these move to `playerIndex`. Any other MenuScreen subclass that reads `i` still needs a look, because it would fail to compile rather than misbehave quietly. The Console.WriteLine in the first constructor prints the field, so it changes too.

The tests read non-public fields by name through reflection, so they have to be updated. The Options checks currently look up "i" and the stats check looks up "j". After the change, all of them should look up "playerIndex" and still confirm that the screen opens for the player who pressed select. That pins down that the any-player loop still records the selecting controller.